When the music manager has no songs assigned, picking a random song throws an error instead of doing something sensible. This breaks scenes or setups that never fill in the song list. With no songs available, asking for a random song should simply leave the music silent.

Right now `setRandomSong` indexes `songs` with `Random.Range(0, songs.Length)`. If the array is empty, that range collapses to 0, and `songs[0]` throws an index exception. If `songs` was never initialized, for example when the component is added from code rather than set up in the inspector, reading `songs.Length` fails even earlier. So the fix has two parts. I initialize `songs` to an empty array, so it is never null. Then `setRandomSong` checks the length and passes null to `setToSpecificSong` when the array is empty. I document the outcome as "the music just stops". I prefer that to returning early, because an early return would leave whatever was playing still going.

Sending null through `setToSpecificSong` assumes that method copes with a null clip. It probably assigns it to the source and plays, which produces silence, but I still need to check that. `sfxManager.sounds` gets the same empty-array default for consistency. A test should cover two cases: a manager with an empty `songs` array calling `setRandomSong` without throwing, and a single-song array always picking that song.